The timestamp-to-Unix-seconds helper is misspelled as Timestamp2Seonds and its epoch variable as orgin. It also divides ticks by a bare 10000000. The name should read correctly and the conversion factor should be self-explanatory, so callers and readers don't stumble over typos and magic numbers.

Today Timestamp2Seonds turns an M-Files Timestamp into a DateTime through Timestamp2Date. It subtracts a 1970-01-01 origin and integer-divides the Ticks by the literal 10000000 to get whole seconds. The result is correct, but the method name and the local orgin are misspelled, and the constant hides its meaning. I'm renaming the method to Timestamp2Seconds and using TimeSpan.TicksPerSecond, which has the same value. Behaviour stays the same, including truncation toward zero for pre-1970 values and the fact that the origin has an unspecified Kind. I'm not moving to DateTimeOffset.ToUnixTimeSeconds, because that could shift the result through time-zone handling.

Because this is a public rename, every caller has to be updated. That includes the table-building code, which also drops its needless (object) cast. The elapsed-time log elsewhere gets the same cleanup and uses TicksPerMillisecond in place of 10000L. A test should check that a known timestamp gives the same second count as before.